In the garage scene setup, the mechanic buttons panel's previous/next anchor points are built as full widgets, the same way real UI elements are. They are only meant to be empty positioned markers. They should be created as bare children carrying just a RectTransform, still at their current offsets.

The scene builder creates the GarageMechanicButtons panel and gives it a root label, two anchors (anchorPrev and anchorNext at -200/-200 and 200/-200), and a sub selector button. The label and buttons go through Widget<T>, which probably does more than attach a component, likely some visual or widget-level setup suited to things the player sees. The anchors go through Widget<RectTransform> too, so they probably pick up that same setup even though they are only reference points. The file already has Add<T>, used for the LocalizedText "Value" child, and it seems to just create the child and add the component. That matches what an anchor needs.

So I'll switch both anchors to Add<RectTransform> and keep the At positioning and the tuple assignment to anchorPrev and anchorNext as they are. Nothing else in the panel changes. Label, sub button and minus still use Widget. I should check that whatever reads anchorPrev and anchorNext only uses their position. A check on the built scene should confirm the two anchor objects exist under the panel at the same offsets, with no extra components beyond the RectTransform.